The ASN.1 helper types in the PKCS and certificate code carry opaque names such as IF, OC, MC and PC, with members like PN and L. This makes the content-info wrapper and related classes hard to read and review. The types and members should have descriptive names so the code shows what each field holds, with behaviour unchanged.

The content-info class TC holds its content type as an IF, built empty when content is optional or from a given ObjectIdentifier otherwise. It reads the OID back through PN, both for the UE property and for the check that throws "Unexpected content type." when the parsed type differs from the expected one. Nothing in the name IF tells a reader that this is the ASN.1 OBJECT IDENTIFIER wrapper, and PN tells even less. I am renaming the type to ObjectIdentifierAsn1Type and the accessor to Oid. This is a plain rename, not a wrapper or alias, so that every use site reads the same way.

The same type is used in SecureMimeCapability and CertificateExtension. The bit string, octet string, boolean and request-info types appear alongside it and should be renamed in the same pass. Constructors, the empty-then-parse path and the comparison of Value strings stay the same. Existing tests around parsing content with and without an expected type should still pass, including the mismatch exception and the optional-content null return.